In the grid's second-click editing path, the local variable that holds the selected cell's text box template is named `textNum`. That suggests a number, but the variable holds any text box cell. The name should say what it holds, so the code reads correctly and no one mistakes it for a numeric-only path. Behaviour must not change.

On a second click the code casts `SelectedCell.CellControl` to `GridCellTextBoxTemplate` with `as`. If that gives a non-null result, it enables `CellTextBox`, focuses it and sets the cell control's `BackColor` to `Color.Transparent`. The comment above says only text box cells are edited this way, yet the variable is called `textNum`. It looks like a leftover from a numeric-cell case and misleads anyone reading the branch. I'm renaming it to `textCell` to match the type and the comment.

This is a pure rename of a local inside one block, so the cast, the null check and the three statements that follow keep their order and effect. Nothing outside the block can refer to the local, so no other file needs to change. I'm keeping `as` with the null check rather than switching to a pattern match, which keeps the change to the name only. There is no new behaviour for a test to pin down. The existing second-click behaviour should just still hold.